The main window does not build: other parts of the partial window class refer to four members by short, unclear names that are declared nowhere. Those names should resolve to the existing XAML elements they mean, so the window compiles and behaves as intended.

Other parts of MainWindow2 use afic, afid, afie and afim as if they were fields, but the XAML-generated fields carry readable names: NetworkView, mainSplitter, PanelTabs and evaluationView. For each name, the element's type, how it is used and its connection id point to exactly one element. afic is the only NetworkViewControl, the results view with id 80. afid is the splitter shown alongside splitterRow, id 81. afie is the tab control whose SelectionChanged handler checks it as the source, id 82. afim is the only EvaluationView, id 90.

I could rename every use in the other parts, but that spreads edits across files for no change in behaviour. I could also declare real fields and assign them in Connect, but then two fields would have to stay in step and could be null or stale. Read-only expression-bodied properties always return the XAML field, and a comment records why each mapping is right. A build should now succeed. A check should confirm that the results view, the splitter toggle, panel tab switching and the evaluation view still work.